The app-mechanics request always goes to a fixed settings server. That makes it impossible to point the app at a local or test server without editing code. The endpoint should be overridable from the environment and keep the current default when nothing is set.

Right now the call that fetches app mechanics passes a hard-coded base address to RestService.Instance.SendRequest, along with GetAppmechanicsRequest.Url and the request. Nothing lets a tester redirect it. The same QUOTETEST_SERVER variable is being introduced for the dynamic settings address and the Wikipedia lookup, so this call should honour it too. That way one setting moves all of the app's outbound calls to a test server together.

I read the variable inline with a null-coalescing fallback to the existing address. With the variable unset, behaviour is unchanged. An empty string is not null, so it would be used as the base. That matches how the sibling call sites treat the value.

A test should check two things: with QUOTETEST_SERVER set, the request goes to that base plus the mechanics path; with it unset, the default address is still used. It is probably worth a look at whether other hard-coded hosts remain elsewhere in the project.